The tree-node type enum is spelled differently from file to file. This file says `FILE`, `FOLDER`, `FEATURE` and `DRAWINGSHEET`. Other files use forms like `NODETYPE_FILEITEM`, `FILE_NODE` or `ESFOLDER_NODE` for what look like the same kinds of node. Because of this the project does not build against one shared definition, and readers cannot tell whether two names mean the same node kind. Every reference in this file should use the single agreed set of names. Tree traversal, visibility, tessellation lookup and property handling must behave exactly as they do now.

This file branches on `GetNodeType()` in many places. The `TAG` getter hands off to `FileItemNode.TAG` for file nodes. `GetNodesOfTypes`, `GetAllNodesOfTypes` and both `IsAnyNodeOfTypeAvailable` overloads recurse only into file and folder nodes. The tessellation search and `GetTessNodeFaceGlList` treat files and folders as containers to descend into. The property getter and setters have per-type switches, and there folders take no meta properties and file nodes map "created_by" to "CreatedBy". `put_ChildItem`, `ShowOrHideEntity` and the visibility helpers (`SetParentFolderNodeVisibleState`, `SetVisibleStateForChildnodes`) key off the same values. All of these spell the members `FILE`, `FOLDER`, `FEATURE` and `DRAWINGSHEET`.

The files that change alongside this one are moving to `FILENODE`, `FOLDERNODE`, `FEATURENODE`, `ENTITYNODE`, `DRAWING_SHEET` and similar names. They drop spellings such as `NODETYPE_FILEITEM`, `FILE_NODE`, `ESFOLDER_NODE` and `ESDRAWINGSHEET_NODE`. So `NODETYPE` is probably being settled on one naming. Once it is, the old names here stop resolving. The fix for this file is to point every reference at the agreed member. That means `FILE` becomes `FILENODE`, `FOLDER` becomes `FOLDERNODE`, `FEATURE` becomes `FEATURENODE` and `DRAWINGSHEET` becomes `DRAWING_SHEET`. Members that already match, like `INSTANCE`, `BODY`, `SURFACE`, `VIEW`, `LAYER`, `SKETCH`, `PMI`, `WORKSHEET`, `SOLID` and `REFSET`, stay as they are.

I could keep the old names as aliases on the enum and leave this file alone. That would keep the split alive, which is the thing the work is meant to end. It would also backfire in C#. The property setters and `ShowOrHideEntity` list many cases in one switch, and if a file mixed an alias with its canonical name, two case labels would carry the same constant. The compiler rejects that. A straight rename is clearer and keeps each switch honest.

The mapping has to be exact, so I need to be careful with it. `FILE` must become `FILENODE` and not `ENTITYNODE`. Otherwise `TAG` stops casting to `FileItemNode`, and the assembly branch in the visibility code, which collects file children, picks the wrong nodes. `FOLDER` must become `FOLDERNODE` everywhere it appears. That includes the check that skips `GetOverridenPropertyValue` for folders, the empty folder case in the meta-property setter, and the parent-folder visibility walk. One switch lists `FEATURENODE` and `FOLDERNODE` next to each other, so after renaming I should check that no switch ends up with the same label twice. I should also confirm that the `FILENODE` case in `SetVisibleStateForChildnodes` still breaks without recursing. That keeps child files from having their visibility forced by the parent.

Beyond this file, other places still need a look. Any remaining files that use the old spellings need the same treatment. Whatever defines `NODETYPE` should end up with one member per node kind. `GetNodeType()` comes through `UnifiedInterop.ITreeNode`, and the types may be stored or passed by number. If so, the numeric values behind the renamed members must not change, and I still need to check whether they do.

The first test is a clean build with no reference to the old names left. Beyond that, a test should check these behaviours on a small tree of a file node, a folder under it and some geometry under that. Recursive type queries should descend through both the file and the folder. Hiding a folder should hide its worksheet, solid and drawing-sheet children but leave nested file nodes alone. Showing a child should turn its hidden parent folder visible. `TAG` on a file node should return the `FileItemNode` tag. Setting a meta property on a folder should do nothing, and "Created_By" on a file should land under "CreatedBy".